LicenseSet2 cannot be built from the fields the native licensing core reports for a licence set: feature, version, model, location, flags, vendor, owner, components, source file, properties and product filter. Other engine code needs to create these sets directly, with their member licences gathered on demand.

Today LicenseSet2 keeps private activeLicenses and pendingLicenses lists, but nothing lets a caller create a set from the core's description of one. I will add a public constructor that takes those fields and passes all of them except the filter to the base constructor. A set reported by the core has no active or pending licences yet, so both lists start empty rather than null. That way the code that fills them can work on the lists without null checks.

The member licences go into a Lazy built on a LicenseQuery whose Owner is this set, so they are collected on first use. Running the query inside the constructor would touch the set before it is fully built. The filter parameter is not used yet. I still need to check whether LicenseQuery or the set should keep it. A test should build a set, confirm that both lists are empty and that the base fields match what was passed, and confirm that the licences are collected only when first read.